The print preview form does not work when the program runs on Linux under Mono. The logo is never found because its path is built with a Windows backslash. Without a window manager the preview stays empty. Pressing Print from the preview does not reach the printer. Preview and printing should work there just as they do on Windows. The automated tests print to a CUPS-PDF queue and need both to work.

In frmImpresora the logo is loaded twice, both times as appdir & "\logo.gif". On Linux the backslash is part of the file name rather than a separator, so Image.FromFile fails. Under On Error Resume Next that failure shows up as a message box for every page layout that uses the logo. IO.Path.Combine gives the right separator on both systems, so I use it at both spots. The preview document is attached in frmImpresora_Activated, guarded by the flag k. When no window manager is running, Activated is never raised, so the document is never attached and the preview stays blank. I also hook MyBase.Shown to the same handler. Because k already makes it run only once, getting both events is harmless.

In the print handler, ppv.Document.Print() is called right after doc is assigned to ppv. Mono's preview control probably leaves its preview print controller set on the document, so the "print" only renders into the preview again. Setting doc.PrintController to a new StandardPrintController before Print sends the pages to the real printer. frmData has the same missing-Activated problem and needs its own fixes too. A test should open the preview, wait until its pages are laid out, and check that something was drawn. It should then print and check that a PDF turns up, with no message boxes along the way.